Callers of the chat send call can't reliably tell why a message didn't go out. The outcome values and the send parameters are named inconsistently across features (Failed, FailedToSend, RefusedExclusiveRun; queueIfBusy, bypassBusy). The outcomes and the queued-send parameter should use one consistent naming scheme, so each caller can check exactly which kinds of non-delivery it cares about.

In TalkFeature the send helper returns SendOutcome.Failed for two different cases. One is blank text, which never touches the session. The other is cancellation or AppShutdown.Stopping while waiting out a busy session. After the wait it calls session.SendAsync with queueIfBusy: true. Both early exits mean the message was never sent, not that the session refused it. So I'm moving them to a NotSent outcome, which keeps them apart from Refused and NotConnected. The named argument becomes queued, because that is the parameter name other callers like CodingFeature now use. The idle path stays an immediate send.

This only works if SendOutcome and the SendAsync signature change along with it. Every caller has to follow. TilesPage now treats Refused, NotConnected and NotSent as reasons to undo its maker. PhoneCallsFeature checks Refused. BrowserFeature checks NotConnected or Refused. The remaining callers still need a look. A test should show that blank text and a cancelled busy wait both return NotSent without sending.